The content-sharing cache keeps getting out of step with what is actually on disk and what it counts. Replacing an entry can leave the old file and its metadata behind, and the size is taken off the wrong type bucket. Eviction deletes files but still lists them, and it can walk past the end of the LRU list. Reloading can add the same entry twice. Cache bookkeeping should stay exactly in step with the files on disk.

When an existing entry is replaced, the code removes replaceCache from CacheList[key] but leaves its file and metadata file on disk. It also takes replaceCacheSize off CurrentCacheSize[nodeInfo.NodeType] even when the old node belonged to another type. I'll delete the old LocalPath and its MetadataFilename companion, but only when the path differs from the new node's, because if they match the new content has just been written there. The subtraction should go to replaceCache's own NodeType, falling back to the new node's type when replaceCache is null, since replaceCacheSize is probably zero then anyway.

In the eviction loop, files of the target type are deleted for lastKey, but the nodes stay in CacheList[lastKey]. That leaves dangling entries pointing at missing files. After deleting, I'll remove all nodes of that type from the key's list. The loop then either removes a key or advances index and calls LRUList.ElementAt(index) with no bounds check. When everything has been tried, that throws. Breaking once index reaches LRUList.Count is the simplest fix, and it leaves the removal branch alone. Whether an emptied key should also be dropped from the dictionary still needs a look.

During loading, a metadata record whose key already holds a node of the same CacheType is added again, which duplicates entries and probably double-counts size. I'll skip such records before checking that the file exists.

Tests should cover:
- a replacement under a different path deletes the old files and debits the right bucket;
- eviction leaves no nodes of the evicted type and does not throw at the end of the list;
- reloading duplicate metadata yields one node.